A revenge match started from the main menu's defence record does not reach its result screen the way the other match kinds do. Picking an attacker for revenge should lead through the wait screen and the fight to a proper result, and the run-from-the-start tests should cover this path as they do the ranker and friendly matches.

The match kind enum gives REVENGE_TYPE its own value, 129, and the defence record's revenge flow (RevengeMatchManager) probably sets that name. The wait screen, the fight and its result read REVENGE instead. Because the two names carry different values, a revenge set from the defence record is probably never recognised downstream, so the bout does not resolve to its result. Aliasing REVENGE_TYPE to REVENGE makes both names one value, the same way Rank already aliases RANKER. I prefer that to changing every reader or the setter, since both names stay valid. Before I settle it, I need to check that nothing still relies on the old 129 value, for example a serialised or sent match type.

In the match job tests I add a fact that follows the other paths. It opens the main menu, clicks DefenseRecord, and waits until DefenseRecordListItem0/Revenge shows the label "Revenge". Then it clicks that button and uses WaitScreenThenBoutToItsResult with IronFist, GameType.RevengeWaitMode and MatchType.REVENGE. This pins the whole path down to the result. I also extend the class summary to list revenge.